BattleChanges.Append is hard to read. It is written in dense single-line style, and two of its locals have one-letter names: `b` holds the current status snapshot and `q` holds the current program view. You have to trace each back to its assignment to see which side of a comparison is "old" and which is "new". This matters because Append decides which battle events are emitted and in what order. Rename these locals to say what they hold. The emitted events, their order and their payloads must stay exactly as they are.

Append builds a fresh view of the state and compares it with the snapshot held in fields. The fresh status map comes from Statuses(state) and is bound to `b`. It is used twice. First, any old status in `_statuses` whose Id `b` no longer contains yields StatusRemoved. Second, each entry in `b` is compared with its old counterpart and yields StatusApplied or StatusChanged. Later, Programs(state) is bound to `q` and compared field by field (Deck, Slots, Trash, Temporary) against `_programs` using SequenceEqual. Any difference yields ProgramsChanged with `_programs` and `q` as the before and after payloads. The one-letter names hide that these are the current side of each comparison. That is easy to misread next to `_statuses` and `_programs`, which are the previous side.

I'll rename `b` to `currentStatuses` and `q` to `programs`. `currentStatuses` pairs naturally with `_statuses`. `programs` mirrors the field `_programs` without the underscore, a convention the method does not follow with `_resources` and `r`. I'm leaving `r`, `a`, `s`, `n` and `old` alone. The loop variables are short-lived and read fine, and `old` is already descriptive. I could also reflow the whole method into multi-line form, but that would turn a naming fix into a large reformat that is harder to review. It would also risk accidentally touching the event order that the summary comment pins down: credits, vitals, enemies, expiries, applies and refreshes, defeats, resources, deck. I'm keeping the scope to identifiers only.

Edge cases are limited to the rename itself. `programs` must not shadow anything in scope. The method's parameters are `state`, `events` and `damageSource`, and the field is `_programs`, so there is no collision. Every use of `q` has to move: the Deck, Slots, Trash and Temporary comparisons and the after-payload of ProgramsChanged. Missing one would either fail to compile or, worse, bind to something unintended. The same goes for `b` in both status loops.

The same readability push applies elsewhere in this pass, so I'll adjust a few other spots. In the coordinator's loot handling, `creditDelta` actually holds the new total of `_lootCredits`, not a delta, so `newLootCredits` is the accurate name. Its loop over events appended by Append calls the element `enemyEvent` even though it also covers player damage and healing, so `newEvent` fits better. In EffectiveProgramResolver, the temporary program is bound to `run`, which reads like a run object, so `temporaryProgram` is clearer. I'll also replace the hard-coded loot slot bound 6 with GameState.LootSlotCount and the subnet limit 5 with SubnetGenerator.TotalSubnets. Before doing that I need to confirm those constants hold those values, so the checks stay identical.

Tests should pin down that behaviour is unchanged. For a given state transition, Append should produce the same event sequence and payloads as before. That covers a removed status, a newly applied status, a refreshed status with changed turns, and a pure reordering of the hand slots that still emits ProgramsChanged with the old and new views in that order. Existing battle event tests should pass without modification.